The pivot field editor form uses generic, inconsistent names for its designer controls (navBar, propertyGrid, fieldsGrid, addGroupButton and so on). This makes the code hard to read and hard to map to what is on screen. The controls should follow the project's usual prefix convention so that every reference states what each control is for.

The form's controls are being renamed in the designer declarations and initialization: navBar becomes navGroups, propertyGrid becomes propPivotField, the toolbar buttons get btn prefixes, and the layout items and splitters are renamed to match. Code that refers to the old field names will no longer compile. In this file, MoveFieldUpInGroup and MoveFieldDownInGroup each read navBar.ActiveGroup twice, once to get the group and again to get its SelectedLink. Both uses have to point to navGroups.ActiveGroup. The rest of the logic stays as it is: the null checks on group, SelectedLink and Item, and the cast of the item's Tag to PivotGridField.

I'm keeping this a strict rename with no refactoring. The second ActiveGroup read could reuse the local group variable, but mixing that in would blur a purely mechanical change. The other partial files have matching updates in the drag-and-drop handler, the field-to-group handler and ShowSelectedFieldProperties. Any event wiring in the designer that names the old buttons also needs checking. A build is the main proof. After that, a quick manual check should confirm that moving a field up and down in a group still reorders the links.